After compressing a presentation, the saved output file gets a modification time later than the date stored in its PointPack compression tag. On the next run the file then looks as if it changed after compression. The output file's timestamp should match its recorded compression date.

Today SetCompDateTime stores DateTime.Now as an OLE Automation date in the "PointPackIT_CompDate" tag. It uses the default ToString(), which may not keep every significant digit of the double. The save that follows then stamps the file with a write time a little after that tag. Anything comparing the two probably sees the file as edited after compression. I want to set the file's last write time to the tag's value right after the save, once killer is aborted and cleared, using strOutputFileName and the tag read back from pptCurrentPres. For that the tag must round-trip exactly, so I'll format it with "G17" so that double.Parse returns the same value.

Reading the tag back, rather than capturing Now a second time, keeps a single source of truth. double.Parse and ToString both use the current culture, so they agree with each other. Tags written earlier with the old formatting may still lose precision. I should check whether other places read this tag and compare it against file times. A test should confirm that after compression the file's write time equals FromOADate of the parsed tag.